The discovery and configuration code still refers to the node-type enumeration and the GraphUtility master/slave index lookups by their old "ADI"-prefixed names. Those definitions now carry the project's own prefix, so this file no longer builds against them. It needs to follow the renamed names everywhere it names a node type or looks up a master or slave index in the graph. Discovery, node naming and line-fault handling must behave exactly as before. The goal is a consistent naming scheme across the codebase with no change in behaviour.

This file leans on two renamed things throughout. The first is the node-type enumeration. It is passed to getNodeNameFromID to build master and slave display names, and it is compared against oLineFaultRes[reg_SlotAddr].eNodeType when deciding bLineFaultEnabled. The second is the pair of graph helpers, GraphUtility.adi_a2b_getMasterNodeIndex and adi_a2b_getSlaveNodeIndex. These resolve a node ID to an index into A2BGraphNodes before the result is cast to ADI_A2B_NODE. They are used when configuring a node during discovery, in ConfigureNodeDuringAdvancedDisc, in the slot-programming paths, in the loop that walks slaves downward with --nSlaveId, and in the pairwise loop that fetches a slave and its successor.

The enumeration is now RALDAREN_A2B_NODE_TYPE, with members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. The helpers are now raldaren_a2b_getMasterNodeIndex and raldaren_a2b_getSlaveNodeIndex. Every old reference here therefore fails to resolve. The fix is mechanical: swap each reference to the new name and leave arguments, ordering and control flow alone.

I could instead put a using alias at the top of the file, or keep thin wrappers under the old names in GraphUtility. Both would leave the old prefix alive in a codebase that is moving off it. The wrappers would also leave two names for the same lookup. The companion files are being converted by direct substitution, so I do the same here for consistency.

The rename is narrower than a blanket prefix swap, and I have to be careful not to overreach. The node class ADI_A2B_NODE keeps its name, so the casts out of A2BGraphNodes stay as they are. ADI_A2B_SharedObjects also keeps its name in the other files. The discovery-mode enumeration's type name changes, but its members such as A2B_BASIC_DISCOVERY already lack the prefix and stay. The request-method enumeration changes its type name while its member ADI_A2B_REQ_FETCH keeps the old spelling. A global find-and-replace on "ADI_A2B_" would break these, so I edit only the specific identifiers.

Behaviour should be identical if the renamed enumeration keeps the same member values. That probably holds, because only the names moved, but I should confirm it in the enum definition. It matters because eType and eNodeType are compared directly, and getNodeNameFromID may switch on the value. The line-fault condition in particular must still treat a fault found at the master as disabling the check. The index lookups keep their existing assumption that a match is always found. Nothing here adds a guard, and nothing here should.

Beyond this file, every other caller of these names needs the same treatment. That includes the configuration-after-discovery code, the discovery-status reader, and the discovery dispatcher. A project-wide search for the old helper and enum names is needed to catch the rest. For verification, the first check is that the solution compiles with no remaining references to the old names. After that, a test should pin down that getNodeNameFromID returns the same master and slave strings for a given ID. It should also confirm that master and slave index lookups return the same indices for a sample graph, and that bLineFaultEnabled is false when a fault is reported with a master node type. A basic discovery run against a known graph should then produce the same register writes as before.